Once a character's special mode ends, the character never gets another one in the same run. After it leaves the special mode state, the flags saying special mode is active or finishing stay set, so the next time the meter fills nothing happens. Leaving special mode, by any route, should end it properly so that the next full meter starts a new one. While in this class, the per-character gameplay flags should be exposed the way its other state already is, and the unused shader-name tracking should go, since only the clip matters with the current art.

Right now `Character` holds `QueuedSwipe`, `IsJumping`, `SpecialModeActivated`, `SpecialModeFinishing`, `FtuxInvincible` and the other flags as bare public fields. State changes go through the inherited `SetCurrentState` from `Context`, and nothing in this class clears the special mode flags when the state moves on. Some other code probably sets `SpecialModeActivated` and `SpecialModeFinishing` while special mode runs. Nothing here resets them afterwards, so they stay true after the character returns to a normal state. The check that starts special mode from a full meter probably refuses while they are set, and that would explain why the mode never fires again.

I could clear the flags in the special mode state's own exit, but the character can leave that state in several ways. Some of those may bypass a tidy exit path. Overriding `SetCurrentState` on `Character` catches every transition in one place. I note whether the outgoing state is `eCharacterStateId.SPECIAL_MODE` before calling the base. After the base call returns I clear both flags if the new id is something else. Calling the base first means the old state's exit logic, which probably runs inside the base call, still sees the flags as they were. Only after that do they drop. I have to guard `m_CurrentState` being null, for the first state set on a fresh character. A special-to-special transition must not clear anything, because that would cut a running mode short. If the new id matches no state, the base probably leaves no current state. Clearing the flags in that case is still right, because the character is no longer in special mode.

I am turning the public fields into properties over protected `m_` fields. The names stay the same, so callers that read and assign them compile unchanged, and the class becomes consistent with `LivesLeft` and `IsInvincible`. `IsInvincible` still ORs `m_IsInvincible` with `FtuxInvincible`, which now reads through the property. I still need to check anything that reaches these members by name through reflection, such as the tests' `Scenes.Set` helpers. Those would need the new `m_` names, because the public names are no longer fields.

`m_CurrentShader` and the `CurrentShader` getter only recorded the last name passed to `ChangeShader`. With blank art, a shader change matters only for the clip: `keepClip` either keeps the clip values or opens them to `float.MinValue`/`float.MaxValue`. I am dropping the tracking and documenting that behaviour on `ChangeShader`. Before I do, I need to search for any remaining `CurrentShader` readers.

Using a virtual method means the base `SetCurrentState` in `Context` must be overridable. I need to confirm it is virtual, or make it so. I also need the cast `(string)eCharacterStateId.SPECIAL_MODE` to compare the same way `StateId` is stored.

A test should put the character into special mode, set both flags, switch to another state, and assert both are false. A second special mode should then be able to start. It should also pin down that re-entering special mode from special mode keeps the flags. The first `SetCurrentState` on a character with no state must not throw. `IsInvincible` must still report true when only `FtuxInvincible` is set.